Two faults in the main board window need fixing. If something from outside the program, such as a file or text, is dragged over a task group or a task list before any task has been dragged inside the board, the handler can fail instead of just ignoring the foreign data. Separately, if the window is closed while minimized, that minimized state is saved, so the next start opens the board minimized and it looks like it never appeared. Outside drags should be ignored harmlessly, and a closed minimized window should come back as a normal window.

The drag handlers in the view look up the dragged item with e.Data.GetData(this._draggingType) and cast the result to TaskItem or TaskContainer. _draggingType is probably only set when the board starts one of its own drags. So a drag that comes from another program, before any internal drag has happened, calls GetData with a null type. That probably throws, when what it should give is "not ours." I will guard both places, the task-group handler and the ListBox handler, so that a null _draggingType yields a null task. The existing null checks then skip the adorner and position update. I prefer checking the type right there over adding a catch, because a catch would also hide real failures. Setting a default type up front would not be better either, since the data really is foreign. It still needs a look whether other handlers read _draggingType the same way.

WindowClosed writes (int)this.WindowState into the config as a double, along with Width and Height. Storing Minimized makes the next start restore minimized. I will map Minimized to Normal before saving and keep Maximized and Normal as they are. Width and Height stay as they are.

For tests, I want two things pinned down. First, a drag-over with an unknown format and no prior internal drag must not throw and must leave the adorner alone. Second, closing in each of the three states must save Normal for Minimized and keep the other two states unchanged. The view handlers are hard to unit-test, so a manual check of dragging a file onto the board may be the practical route.